The test harness can only drive a fresh game from a clean slate in a narrow way. It resets just Globals and GameStatusManager, so other singletons, event subscribers and the newbie-guide state carry over from one test into the next. A test also cannot choose the distribution channel or SDK login settings, and it cannot start on a device that has already finished the tutorial. Writing tests for login, server choice, registration and entering the port is repetitive and fragile as a result. Each test should be a true new start of the program, with common flows reusable across tests.

Right now the harness constructor makes a temp data path, resets EngineLoop, releases only the Globals and GameStatusManager singletons, picks a free login port and writes the config file. Any other Singleton<T> instance survives into the next test, and so do the static subscriber dictionary in EventManager and the TeachManager state. Tests that run in sequence in one process would then see stale managers and duplicate event handlers from the previous game. That could make session-level tests, such as entering the port twice in a run, unreliable.

I want the reset to cover every singleton, not a longer hand-kept list that drifts out of date as the game grows. So I scan the game assembly for concrete, non-generic classes with a parameterless constructor and build Singleton<> over each one. I skip any type whose generic constraints reject it, which shows up as ArgumentException. Then I null the private static s_instance field wherever it is set. I also clear EventManager's _mSubscribers and put TeachManager.mMiJiNum back to "...", which I take to be its startup value. This assumes the field names s_instance and _mSubscribers. If either is renamed, the reflection fails loudly at harness construction, which I prefer to a silent leak. Before relying on the "..." value I need to check it against TeachManager's real initializer.

Configuration also has to be deterministic. The constructor now sets OutputVerDefs to WIFIOnly, turns off the SDK, and empties the login name, password and China Mobile fields before calling WriteConfigFile. An optional configure callback runs after those defaults and before the write, so a test can switch to ChinaMobile with the SDK enabled and have that land in the config the game reads. A tutorialDone flag writes the 1EnterGameTeachingDone.txt marker into the data path, so the game behaves as it would on a device that has already played the first tutorial battle. Otherwise every port-entry test would have to push through the guide.

For reuse I add ExampleWorld, which loads world.json from the base directory and clears its game servers. A test can then add its own servers on free ports, and the constructor's existing fallback still adds one when the list is empty. LoginToServerList runs until the login server has returned AllGameServers and the GUIPreLogin window exists. EnterPort taps EnterGameBtn and waits up to 1200 iterations for GUIMainTank. Both throw InvalidOperationException with a short message, so a failure reads as the step that broke rather than as a null reference later on.

The tests should pin down several things. The server list preselects the last used server and honours a tap on another one. The ChinaMobile channel sends no REGISTER_REQ while the name or password is empty, sends it once when both are filled, and then stores the returned player ID and login name. The game-server link reconnects after a drop. Running these tests back to back in one process also checks that the reset really isolates them.